In the audio import code, the in-memory buffer that collects the decoded mono 16-bit PCM is named tmpFs. That reads like a temporary file stream, which it is not. Give the buffer a name that says what it holds, so the decode-then-trim logic is easier to follow.

Right now the import code opens the chosen file through CSCore's codec factory, converts it to mono at sampleRate and 16-bit, and writes the result into a MemoryStream called tmpFs. It then copies that stream into audioData with ToArray, and the later code trims the array to limitSecond seconds. The name tmpFs suggests a file-system stream. A reader might wonder whether a temporary file is written or needs deleting, when the buffer only holds decoded PCM bytes in memory.

I'll rename it to pcmStream in its three uses: the declaration, the WriteToStream call and the ToArray call. Everything else stays the same, including the using block that disposes the decoder chain and the trimming logic. The variable is local, so nothing outside this block needs to change. No behavioural test is needed. A build, and importing a clip longer than ten seconds to check it is still cut, is enough.